When sound is turned off in settings, some effects may still play. Today the check only covers click sounds, not every sound, so the lion's round-jump animation event could still fire a one-shot sound. Muting should silence every effect, including animation-driven ones.

Right now the settings test turns sound off, shows the options, and checks three things: no "SoundObj play" appears, no "oneshot click" appears, and six toggles show isOn=False. So only the click one-shot is covered. A one-shot raised by another path, such as an Animator event, would get past that check. The lion's RoundJump is probably one of those paths, fired from animation. The runtime code that plays it probably needs to check the sound setting the same way clicks do. I still need to look at where that lives.

To pin this down, I'll make the test set up a lion under Maincanvas with an Animator whose event list fires RoundJump at 0.1. Then it waits 0.5, so the event has time to fire. I'll also widen the assertion to "oneshot" so it catches any one-shot, not just the click. The check that six toggles show isOn=False stays the same, so the muted state is still confirmed.